Positions and offsets entered in millimetres or degrees, such as 0.29 or 1.15, sometimes reach the controller one hundredth short, as 28 or 114 instead of 29 or 115. This happens in the B-zone function steps (move, spit, draw, mix, C and Y moves) and in the manual go-to boxes. The error comes from converting decimal values to hundredth units. Every position and offset that is scaled ×100 should reach the controller as the nearest hundredth the user meant. A missing hundredth can put the tip a little too low or too high.

Everywhere a position becomes a controller value, the code does `(int)(value * 100)`. That cast truncates toward zero. Many decimals have no exact binary form: 0.29 * 100 comes out as 28.999999999999996, and 1.15 * 100 as 114.99999999999999. Truncation then drops a whole hundredth. This affects `MixYPosition` and `SpitPosition`/`ReturnPosition`/`SpitOffset` in both spit constructors, and `StartPosition`/`EndPosition` in the three `FunctionDrawLiquid` constructors. It also affects `X_Position`/`C_Position` in the XC moves in both modes and both `Deta` branches, `Y_Position`/`V_Position`, and the single-axis C, X and Y positions. Outside this file it reaches `TubeBottomPosition` and the absolute and relative go-to handlers for X, Y and C. The value the user typed is what we want. The error is only a representation artefact just below the intended integer.

The fix is to round to the nearest integer before casting, using `Math.Round(value * 100)`. This file already calls `Math.Pow`, so `Math` resolves here without another import. In the other files I either add `using System;` or write `System.Math.Round` in full, depending on what each file already has. I do not add 0.5 and cast. That breaks for negative values, and relative moves and origin-converted positions can be negative. `Math.Round` is symmetric, so in the relative handlers `-(int)Math.Round(x)` sends equal and opposite values for the plus and minus buttons, as before. I also do not switch parsing and arithmetic to `decimal`. That would spread type changes through `ConvertFormOriginPointToRealMachine`, `CurrentX/Y/C` and `OffsetOrigin`, and the goal is only a correct integer at the boundary.

One edge case is the exact midpoint. `Math.Round` without a mode uses banker's rounding, so an exact x.5 in hundredths, such as 0.125 → 12.5, goes to the even neighbour, 12. Input finer than a hundredth is already below the controller's resolution. The real failures sit a tiny epsilon below an integer, and default rounding fixes those. Values far outside int range still give an unspecified result on the cast, as before. Rounding does not change that.

I am deliberately limiting this to positions and offsets. Velocities (`X_Velocity`, `Y_Velocity`, `Speed * 100`, jog speeds), `SpitHeight = (int)(Pulse)` and the pulse counts from the volume formulas keep their current conversion. They are outside this request and can be judged separately. Several comments still say "truncated toward zero: 12.345 becomes 1234" or that the sign is applied after truncation. I should update those to describe rounding, or they will mislead the next reader.

The state tracking is unaffected. `CurrentX`, `CurrentY` and `CurrentC` are set from the raw doubles, not from the rounded integers, so later Program-mode deltas do not pick up rounding error. The rounding only affects what goes into `ConvetIntTo2Words` and `WriteParam`.

Tests should pin down values that truncation gets wrong. Spit, draw and mix inputs of 0.29 and 1.15 should give 29 and 115. A mechanical-mode XC move to 1.15/0.29 should give `X_Position` 115 and `C_Position` 29. A negative relative go-to of 0.29 should send -29. Exact values such as 1.5 → 150 for `SpitOffset` must stay the same. A program-mode move should check that the rounded machine position matches the converted coordinate to the nearest hundredth, and that `CurrentX`/`CurrentC` still hold the unrounded program values.